Two spots in the command code no longer compile against the duct types they use. One sets the branch type on an auto-branch start that can now only be copied, not changed in place. The other calls the live-route prompt with too few arguments. Both still need to behave as before.

Right now, when a branch type is given, the code copies `autoBranchStart.Value` into a local, sets `BranchType` on that local, and assigns it back, as the comment explains. That only works while `BranchType` has a public setter. `AutoBranchStart` is probably now an immutable struct with init-only members, so the assignment no longer compiles. I keep the copy-then-assign-back shape and build the new copy with a `with` expression that changes only `BranchType`. Every other member carries over unchanged, and the comment's reasoning about the nullable copy still holds. The test should check that the branch type actually reaches `autoBranchStart` and that its other fields stay as they were.

`PromptLiveRoute` now takes a third parameter. In the shape-change path, where the new shape is not `DuctShape.Flexible`, the comment says nothing has been drawn yet and nothing is kept. So I pass null and add no new state. I still need to check the other call sites of `PromptLiveRoute` to see what they should pass.